The enterprise host-selection form, the permission-report settings helpers and the power-export form use the project's own report constants for the host input option, scan profile type and report host type. The shared NTFSAuditorCommon library has its own versions of these. Having two copies of the same meaning means values passed by reference between this project and shared code clash or need conversion, and the two can drift apart. These screens should use the shared definitions so host and scan-profile settings are saved, loaded and shown exactly as they are today.

Right now SaveHostSchedules and SaveHostSchedulesLegacy take hostInputOption ByRef as ReportConstants.HostInputOption2. Both also take an optional hostListType typed as ReportConstants.HostListType, which defaults to spTypeUnknown. The load path in this form compares _hostInputOption with HostInputOptionFromNetwork and HostInputOptionFromScanProfile to decide between loading the selected servers or domains and loading a saved scan profile. The option buttons follow the same rule: from-network checks optScanOption0, and anything else checks optScanOption1. The logic is fine. The problem is the types it is written against.

The same concepts are also defined as enums in NTFSAuditorCommon.mVariables: ReportHostInputOptionEnum, ScanProfileTypeEnum and ReportHostTypeEnum. As long as this code uses the local ReportConstants types, every place that meets shared code has to convert between two distinct enum types. That is worst for ByRef parameters such as ProfileType on GetPermissionReportHostInputOption and the arguments of SavePermissionReportHostInputOption. With ByRef, a mismatched type either refuses to compile or forces a temporary copy that is written back. Two definitions can also drift if someone adds or renumbers a member in only one of them.

I could add CType conversions at each boundary, but that spreads noise across many call sites and keeps the duplication. I could also try to make ReportConstants an alias of the shared enums, but VB has no type alias for enums at that level. They would stay separate types. The cleanest route is to switch every signature, local variable and comparison to the shared enums. The member names I rely on are the same on both sides: spTypeUnknown, HostInputOptionFromNetwork, HostInputOptionFromScanProfile, ReportHostTypeDomain and ReportHostTypeComputer. So the rewrite is a type rename and nothing else.

Matching names do not prove matching numbers, and the numbers matter. GetPermissionReportHostInputOption returns a Short, and PowerExportForm's LoadReportHostRows branches on InputOption = 0 and InputOption = 1. The option is also written to the settings table and read back later. Before switching, I need to confirm that the shared enums use the same underlying values as the ReportConstants ones. If they do not, settings that are already stored would be read back as the wrong option. The spTypeUnknown default on the optional parameters also has to stay the value that GetPermissionReportHostInputOption uses to mean "no profile".

This file cannot change on its own. The _hostInputOption and _profileName fields probably live in another partial part of EnterpriseForm, and their declared type has to move too, or the comparisons here will mix types. The validation and save code in the other EnterpriseForm part, the permission-report helpers (Get, Set and SavePermissionReportHostInputOption), and PowerExportForm's LoadReportHostRows and AddAppliedScanProfileRow all need the same switch. After that I should search for remaining uses of ReportConstants.HostInputOption2, HostListType and ReportHostType to see whether any caller is left, and whether those local definitions can then be removed.

For tests, the key one is a round trip. Saving a report with the from-scan-profile option, a profile name and a profile type should read back as the same option, name and type. A report saved with from-network should leave no row, so GetPermissionReportHostInputOption returns 0 with a Nothing profile name and spTypeUnknown. On the form side, opening a report saved each way should check the same option button and load servers, domains or the scan profile exactly as before.